The asset job runner fills the asset and consumable editors by setting the type and place drop-downs directly, which is not how a user works. A user presses the "..." buttons and picks from the picker windows, and can add a missing location from the location picker. Bugs on that path go unnoticed today: what the boxes and type labels show after picking, a new consumable editor that opens pre-filled or with a message, and edits that save stock or a maintenance schedule. The runner should drive these screens through the pickers, print what the editors show, and cover editing an asset and a consumable.

Today AddAsset and AddConsumable call PickEntry on cbType, cmbRegion, cmbZone, cbSite and cbLocation, then save. That works around the pickers entirely. The boxes get a value, but whatever the editor does when a picker returns a choice never runs: setting the box to the picked row and filling the type's description, model and category labels. The tests only check the saved location, so a box that shows an ID instead of a name, or empty type labels, would still pass. There are also no jobs for editing at all.

My plan is to press the real "..." button beside each box and work the picker window that opens: find the grid row whose cells show the wanted text, make it the active row, and click "Select". The picker opens modally from the button's PerformClick, so nothing in the job can act on it directly. The timer-driven watch has to notice the window and work it. I am adding a pending picker name plus an action, parallel to m_fnDialog/m_subWork, rather than reusing those two. While the editor's own work runs, m_fnDialog has already been cleared and m_subWork is in progress, so pickers need their own slot. This also means the watch's early exit when m_fnDialog is Nothing must move below the picker check. Otherwise pickers opened from inside the editor's work would never be worked. The picker action runs through BeginInvoke after the tick, as the editor's work does, so the timer keeps ticking under any message box the picker raises.

The watch closes and prints any window not in m_astrOwnDialogs. So the picker forms, frmAssetTypeSelect, frmRegionSelect, frmZoneSelect, frmSiteSelect and frmLocationSelect, must join that list, along with frmLocationEdit. That last one matters because a location that is not listed should be added through the location picker's "Add". Inside the location picker action, if no row matches, I re-arm the pending picker for frmLocationEdit with a step that types the name and presses Save and Exit. Then I click "Add", and select the row once it exists. The pending action is cleared before it is invoked, so re-arming from within it is safe. If a picker action throws, I print ERROR and close the picker so the job does not hang behind a modal window. The consumable editor calls its region button btnArea, not btnRegion, so the two jobs cannot share one list blindly.

To make what the user sees testable, I'll print a SHOWN line that joins the text of named controls with "|". For adding, it takes the five place/type boxes plus lblDescription, lblModel and lblCategory just before saving. AddConsumable also prints txtAssetNo the moment the editor opens, to catch a number carried over from earlier. EditAsset ticks the asset's row, opens Edit, prints the boxes and condition, ticks chkMaintainAsset, selects the Weekly tab of tcMaintainancePeriod, sets cbNoOfWeeks to 2, ticks chkWeeklyMon and saves. EditConsumable ticks the consumable row, prints the boxes, sets txtQtyInStock and saves. Then it opens AddConsumable again and prints only txtAssetNo before closing. That checks that the new editor does not open with the edited number.

The dispatcher in Main needs the two new job names. The tests' seed data gives the asset type a supplier, probably so the type's details can be shown fully in the editor.

The tests should pin down several things. Adding an asset at a location that is not seeded ("Shelf") creates it through the picker and saves the asset there. The SHOWN line reads names and type details, Drill|North|Z1|Depot|Shelf|Cordless drill|D1|Tools, and the saved type and condition are Drill and Good. For the consumable, no DIALOG line appears, the first SHOWN is empty, and the stock lands at Store. An edited consumable shows names and saves its new stock, and the following new consumable opens without its number.